When a face closes by repeating its first vertex, as in 0,1,2,0, the parser trims that repeat but then stops on the face's terminator. The terminator is read again as an empty face. Each face should be consumed exactly once, so closed faces don't trigger a stray extra pass.

Right now the loop in MeshNativeBridge finds facetLength by scanning up to the -1 terminator. If the last vertex repeats the first, it shortens facetLength by one. Only after that does it advance with startOfFacet += facetLength + 1. For a trimmed face the step comes up one short and lands on the terminator. The existing comment admits this: the terminator is treated as an empty face and skipped on the next pass. That leans on the empty-face path behaving well, and it hides the real span of the face.

I am going to record next = startOfFacet + facetLength + 1 straight after the scan, before any trimming, and advance to it. Trimming then only changes what gets remapped and emitted, not how far we move. Undoing the trim arithmetic at the end would be more fragile. MeshInterop has the same pattern with inc and n when it builds strips, so it gets the same treatment. A test should check that 0,1,2,0,-1,3,4,5,-1 yields exactly two faces, and that faces without a repeat still advance as they did before.